The database connection reports its status wrongly. Status is set once at connect or dispose time, so a connection that later closes or drops still reads as Connected. Status should always reflect whether the underlying MySQL connection is actually open, so callers stop trusting a dead connection.

Right now Status is a stored property. The connect routine sets it to Connected after conn.Open() and the sql_mode command succeed, and to Disconnected in the catch. Dispose sets it to Disconnected. Anything that closes conn some other way leaves the flag stale: the server dropping the link, a timeout, or a call that closes it directly. Code that checks Status before running SQL then believes it is connected when it is not.

I could add more places that reset the flag, but I'd keep missing paths. So I'll make Status computed. It reports Connected only when conn is non-null and conn.State is ConnectionState.Open, and Disconnected otherwise. The assignments in connect, catch and Dispose go away. A null conn, from a failed constructor before assignment, must read Disconnected, and the null check handles that. One difference to accept: if Open succeeds but the sql_mode command throws, Status now reads Connected where before it read Disconnected. I'll keep that in mind. A test should connect, check Connected, then dispose and check Disconnected.